The "settings before install" command line always comes out as just "InstallWizard.exe", so it never shows the defaults. It should list every option as it stands before any argument is applied. The ServiceAccountPassword entry also prints the stored encrypted value, which can't be fed back in, and should show a clear placeholder instead.

Right now the constructor sets SettingsBeforeInstall from GetCurrentCommandLine() immediately after creating m_CommandLineOptions, before any AddOption call. The existing comment already says that BuildCommandLine only walks the option list, so that snapshot can only ever hold "InstallWizard.exe". The fix is to take the snapshot as the last step of the constructor, once every option is registered. I probably don't need to change anything else, because no argument gets applied inside the constructor, so the values captured there are still the defaults. I should confirm that nothing reads SettingsBeforeInstall while options are still being added.

Once the snapshot includes every option, the ServiceAccountPassword getter matters more. It formats m_InstallConfiguration.AlroraServiceAccount.Password, which holds the output of Encryption.SymmetricEncryptData. Passing that text back in would make the setter encrypt it a second time, so the value printed is not something a user can reuse. I'll have the getter return the quoted literal "<place ServiceAccountPassword here>" and update the setter's comment to match. Tests should check that SettingsBeforeInstall contains more than the executable name, and that the password option shows the placeholder whatever value has been set.